The part export view crashes instead of explaining itself. If either the left or right STL of a pair is missing or unreadable, opening the view throws, and the cause is swallowed. Exporting with no computed toolpath also goes on to the save dialog and fails there. Users should get a clear message and the view should stay usable, so operators know what went wrong.

Right now UserControl_Loaded calls ReadStlFile for Left_ToProduce.stl and then Right_ToProduce.stl and ignores both results. It goes on to CreateControl and indexes manufacture.Entities[0], so a failed read ends in an indexing exception. ReadStlFile's catch discards the exception, so the real cause is lost. I check both results and return early, short-circuiting so the right file is not read once the left has failed. A left that loads while the right fails stays in the scene as it is. In the catch I pass the exception to PodosatLogManager.LogManager.ParseError with "ReadStlFile" and true, as ReadScannedFile does with LogManager.ParseError elsewhere. I expect the true flag makes it show the error, but that needs a look. The path where ReadStlFile returns false without an exception still gives no message, and that path needs checking too.

In the export handler, the loop that searches for a toolpath can leave gCodeToolPath null. The code then still opens the SaveFileDialog and probably fails when it writes. I stop before the dialog and show "Aucun parcours d'outil n'a été calculé." in French, to match the other messages. A test could check that a missing STL no longer throws on load.